Three problems show up when working through several sites in one session. If I browse a folder with saved additional links and then browse a folder that has none, the old links stay in use and get written into the new folder on close. Typing something that is not a number in the TOC depth box makes browsing, or selecting a node, fail with an exception instead of simply ignoring the limit. And when a finished operation starts a follow-up, the follow-up can lose its status state. Each folder should stand alone, a bad depth should act like an empty one, and follow-ups should keep their state.

When the folder is browsed, `additionalLinks` is loaded from the links file only if that file exists. The else branch is empty, so whatever the previous browse loaded stays in the field. Browsing a second folder without its own links therefore passes the first folder's links into `WebTools.BrowseAll`. Those links probably end up saved to the new folder when the form closes. The fix is to set `additionalLinks` to null in that else branch. The other code paths already have to handle the case where no file exists, so null is the state they expect.

The depth box is read in three places: in the browse call, and in the two `AddChildNodes` calls for a node that is saved locally and one that still has to be downloaded. Each of them uses `string.IsNullOrEmpty` followed by `int.Parse`. An empty box gives 0, but any other non-numeric text throws. I'm replacing all three with `int.TryParse`, which gives 0 on failure. That covers both empty and non-numeric text in one check and matches the comment's intent that "no depth" means 0. In the two node paths the parsed depth still has `level` added to it, and only when parsing succeeds. A failed parse gives a plain 0 and not `level`, which keeps the current meaning of 0 as "no limit". Each `out int depth` sits in its own block, so the names shouldn't clash. I'll still check the scopes. I'm not clamping negative numbers here because that is a separate question.

At the end of an operation that was not terminated, the code may start a follow-up, depending on `runningOperation.Tag`. For example, after DownloadAll, if new xml files have appeared. Only after that does it call `statusStripValues.Reset()`. If the follow-up sets up status values when it starts, that later reset wipes them. Moving the reset ahead of the follow-up branch means the finished operation's state is cleared first, and anything the follow-up starts is left alone. The clearing of `currentFolder`, `currentUrl` and `currentLang` stays where it is. That ordering probably deserves a second look as well.

The tests should cover two things. A second browse of a folder with no links file must not create one there. Selecting a saved node and a node to download with the depth box set to "x" must expand both with no depth limit, raise no dialog, and leave the wait cursor off.